The recipe graph editor does not build against the current container class. It calls container methods by names the class no longer offers for finding an arrow under the mouse, getting an arrow's location, resizing from a dragged corner, fitting a box to its text and checking that a box lies inside a selection rectangle. It also relies on side-bar templates and button pictures that nothing provides. I want the editor to compile and behave as before. The side-bar template boxes (input and action) should keep their name, text and size between sessions in the data folder. Plain placeholder pictures are fine for the side-bar buttons for now.

The graph form drives every container through a small set of calls. It uses HitTest to find which arrow or corner is under the mouse and Position(i) to get that handle's point. SetPosition resizes a box from a dragged corner against the opposite corner, MakePersistent fits a box to its text after an edit, and IsInRect drives rubber-band multi-select. The container class now exposes these as GetArrowIdxAt, GetArrowLocationByIdx, ResizeRect, SetFitSize and IsInside. The form is the one out of step, so I adapt the call sites rather than adding old-name aliases on GContainer. Aliases would leave two names for one thing and invite drift.

The renames must keep behaviour exactly. In the mouse-down handler, an index from 0 to 3 means a corner. The opposite corner is still (i + 2) % 4, so the fixed point for a resize does not change. Any other non-negative index starts a connector drag from that arrow's location. The connector routing still treats indices 5 and 7 as the side arrows when it decides how to bend the line. Only the method names change, so those index conventions stay the container's business. The hover code, in both the move handler and the leave/refresh path, still stores the returned index in HighlightIdx, where -1 means nothing is under the mouse.

The fit-to-text call is used in five places: after appending ingredient lines to a box, after appending weight and ingredient text, and in the context menu's fit action. Each one passes the same Graphics from panel1 and the same boolean as before. I change nothing else there.

The side bar needs template boxes and icons, and nothing supplies them. I add a static GraphDefaults whose Containers list loads lazily from an XML file in ICEAPI.DataFolder. Each element's tag says which kind it is: "Input" builds a GContainerInput and anything else builds a GContainerAction. Each element carries Name, Text, Width and Height attributes, and the box starts at 0, 0 because a template has no place on the canvas. Save writes the same shape back, so a round trip keeps kind, name, text and size. I could have kept the templates in settings or in code. A file in the data folder sits next to the other user-editable data such as the ingredient lists, and the user can hand-edit it. For the icons, GraphIcons.Input and Action return blank 16×16 bitmaps. That is enough for buttons to lay out until real art exists.

There are edge cases in loading. A missing file gives an empty list, not an error. A missing Name or Text attribute comes through as null through the string cast. A missing or non-numeric Width or Height throws, and that is probably acceptable for a file we write ourselves, though a hand-edited file could trip it. The list is cached after the first read, so edits made through the list persist only when Save is called. Saving assumes the data folder exists, which still needs a check against how ICEAPI.DataFolder is created.

A test should round-trip GraphDefaults by saving one input and one action template, clearing the cache (or using a fresh process) and checking kinds, names, texts and sizes. On the form side, a test should check that a corner hit still resizes against the opposite corner, and that a box inside a dragged rectangle is multi-selected.